The agent test for starting the monitor when elevation is declined does not pin down what it claims. It should show that clicking Start Service without net at hand leaves the menu exactly as it was, without depending on unrelated monitor processes.

Today the test waits for menuStartService to become enabled, then strips PATH to "/usr/bin:/bin" and clicks it. After restoring PATH, it polls again until the item is enabled and asserts that no BeldaRia.Monitor.exe is running. Polling is weak here. If the click disabled the item, even briefly, the poll would still pass once it came back, so "nothing changed" is never really checked. The process check is also about the machine rather than the click. A monitor process could probably be present for other reasons, especially now that other tests drive the service's cycle more directly. That would make the assertion fragile without telling us anything about the declined start.

So I check Item(agent, "menuStartService").Enabled directly, right after the click, with no poll. I drop the process assertion and reword the comment to say the click changes nothing. The rest stays as it is: a real click with the normal PATH must still lead to menuStopService becoming enabled and a BeldaRia.Monitor.exe running. That second half shows a click with the normal PATH still starts the monitor. I should confirm that Click's handling of a missing net returns before the immediate Enabled check, so the check cannot race with any delayed update.